Nothing in the test suite checks the global leaderboard flow. After a round, the player's kills should be saved to the leaderboard table. The global rank should count how many other players have more kills. The main menu's GlobalRank panel should show that rank, store it as the last shown rank, and then hide itself. A regression anywhere in this chain would go unnoticed today. The wanted outcome is an end-to-end test that drives the game to the main menu and verifies each step against real leaderboard data.

The tests in this file already drive the game through a host: they reach the main menu with Run.ToMainMenu and sign in with SignIn. The AWS layer apparently keeps DynamoDB tables as JSON under persistentDataPath/aws/dynamodb, which lets a test seed a leaderboard.json with rows written by other players and read it back afterwards. I plan to seed four rows with kills of 10, 5, 4 and 2. Then I set Gamedata.Kills to 4 and call AWSManager.updateLeaderboard and AWSManager.GetGlobalRank through host.Execute.

The tie decides what the rank should be. Only two players have strictly more than 4 kills, so if rank is one plus the count of players above, the expected rank is 3. The seeded player "c" also has 4 kills, which checks that ties do not push the rank down. I also assert that the table file contains SystemInfo.deviceUniqueIdentifier in quotes. That proves the player's own row was written, keyed by device id. It seems better than trusting an in-memory value.

For the UI I call GlobalRank.EnableInUi on MainMenuCanvas/GlobalRank, wait, and check three things: rankText reads "3", LastGlobalRank is 3, and after a further wait the panel is inactive. The wait lengths (0.5, 1.2, 3 seconds) are guesses based on how the panel probably animates and hides itself, so they may need tuning. The rows are built with System.Linq, so that using directive is needed. No production code should need to change.